The rematch panel's brag message breaks when a battle ends with no card stolen but the stolen-card id comes back as an empty string rather than null. The panel then tries to look up and name a card that doesn't exist. It should only mention a stolen card when there really is one, for both the winning attacker and the other side.

In Rematch_panel, the brag text is built from _data.bragMessage.TrimEnd(), and a "was stolen" line is appended whenever _stolenCardMetaId is not null. There are two versions of that line: green (#1BE800) when the player is the attacker and won, red (#E80000) otherwise. The id is probably filled from server data, so an empty string can reach this code, and it passes the null test. Then srvr.cardsMetaList[_stolenCardMetaId] runs with "" as the key. That probably throws a missing-key error, or at best produces a line naming no card.

The fix is to treat null and empty the same by using string.IsNullOrEmpty in both branches. The rest of the message stays exactly as it is. A test should cover null, "", and a valid id in both branches. Only the valid id should add the stolen line, and the other two should leave just the trimmed brag message.